Model classes in the NSX policy bindings throw a NullReferenceException from GetHashCode whenever their stored JSON text is null. This breaks putting such objects in dictionaries or hash sets and comparing them. Hashing should always succeed, including when no JSON text is set.

Each of these model classes hashes itself from one field, _jsonString, by calling _jsonString.GetHashCode() directly. When an instance holds no JSON text, that call dereferences null and throws. One class even carries a comment admitting that "a null text throws". So any collection that hashes these objects fails for them. This affects three classes in this file and many similar classes across the model namespace. They all share the same body, so I'll apply the same guard everywhere: return 0 when _jsonString is null, otherwise the string's own hash. I'll also drop the outdated comment.

I'm not switching to something like a null-propagating expression or a combined hash of properties. The hash should stay tied only to the stored JSON text, as the existing comments say, so equal text still gives an equal hash. Zero is a fine constant because all null-text instances then share one bucket. I still need to check that Equals treats two null-text instances as equal, so the two stay consistent. A test should hash a null-text instance without throwing and get 0, and should show that non-null instances still hash like their JSON string.